Choosing Looks Setup from the editor's menu only says the screen is not available. Users need to open it and maintain each configuration's ratios and their answers, base looks and looks. Today that data cannot be edited from the editor.

Right now mnuLooksSetup_Click goes to ScreenNotAvailable(sender), the same placeholder mnuImageViewer_Click still uses. The menu item exists, but nothing stands behind it. The form and its pages are being written separately, from the data access calls the form needs. That means the pages for ratio answers, base looks and looks, all built on UCLookSetupBase, plus the frmLooksSetup form that hosts them. Once the form exists, I only need to change this handler.

I'll follow the pattern of mnuItmProductGroups_Click and open it through ShowScreen with a lambda that builds frmLooksSetup(AppObject). I'm not creating the form directly, so it goes through the same screen handling as the others. The form's constructor has to accept the EditorAppObject. A test should check that the menu item opens frmLooksSetup and no longer shows the not-available message. It should also check that the pages load and save for each configuration.